On Linux and macOS (for example under Mono), CrossMatter mishandles file paths after opening or saving. The window title shows the whole path, not just the file name. The remembered open/save directory is wrong or throws. Path handling should work on every platform, not only Windows.

Form1 builds the window title by stripping everything up to the last backslash in Archivo. It then takes Filename up to the last backslash to get the directory stored in dirOpen or dirSave, and writes that to CrossMatter.SettingsFile. On systems where the separator is "/", LastIndexOf("\") returns -1. The title then keeps the full path, because Remove(0, 0) removes nothing. Substring(0, -1) throws, so the directory is never saved. The same pattern exists in another file where Dir is trimmed before writing settings, so that spot needs the same fix.

The smallest fix that keeps the existing string logic is to search for Path.DirectorySeparatorChar instead of the hardcoded "\". I could switch to Path.GetFileName and Path.GetDirectoryName. That is cleaner, but it changes more behaviour than I want here. Paths that use the alternate separator, such as "/" on Windows, probably still aren't handled. A test should check the title and the stored directory for a native-separator path on each OS.